Translating Fortran that relies on implicit typing gives wrong output. A statement such as "IMPLICIT REAL (A-H,O-Z)" is handled like a dimension declaration instead of typing variables. Only the first letter of each range counts, not the whole range. Variables that already have an explicit type get overwritten. The form without a space before the parenthesis is not understood. Names after CALL get typed as if they were locals. Subroutine arguments that rely on IMPLICIT stay untyped in the generated signature. IMPLICIT should type every untyped variable whose initial letter falls in a listed range, and leave explicit declarations alone.

When the line translator meets a statement starting with "IMPLICIT ", it strips the keyword and passes the rest to LINE_DIMENSION with an empty type. So "REAL (A-H,O-Z)" is treated as a declaration list, and no variable is typed by letter. LINE_IMPLICIT already exists, but it has three faults. It splits on single spaces, so "IMPLICIT REAL(A-H)" gives one token, and lcols[1] is missing or wrong. It compares only the first character of each range entry with the variable's first letter, so "A-H" matches only names starting with A. It skips only entries typed "function", so it overwrites types that came from explicit REAL/INTEGER/COMPLEX statements.

My plan is to make LINE_IMPLICIT the single handler and call it from the IMPLICIT branch, returning an empty line because the statement produces no code. Inside it, I put a space before "(" and split with RemoveEmptyEntries. That way both spacings yield a type token and a range token, and I return early if fewer than two tokens remain. For the match, I test whether the name's first character lies between row[0] and the last character of the entry. That one check covers "A-H" and a single letter like "X", where both ends are the same. I only touch entries whose Type is empty, which is the rule that explicit declarations win. I would rather do this than reorder statements so that explicit types come after IMPLICIT, since the order in the source is arbitrary.

Two more places need work. The pass that collects identifiers for the signature runs before the body is transferred, so arguments would still be untyped in the header. I add an IMPLICIT branch there that calls LINE_IMPLICIT, and the later call in the transfer types the locals found since. Because the type test now requires an empty Type, the name right after CALL would be caught by a range like O-Z. So in the generic identifier branch, when the statement starts with "CALL " and the identifier is vars[1], I mark it "function". This assumes PureWords leaves CALL as vars[0], which I should confirm.

Edge cases I need to check: spaces inside a range such as "A - H" are not handled by this split. Letter comparison is on raw chars, so it works only if names are already upper-case, which the keyword matching suggests. Tests should cover the following. First, "IMPLICIT REAL (A-H,O-Z)" with variables B, K and X and an explicit INTEGER A: B and X become real, K stays untyped, A stays integer. Second, the "REAL(A-H)" spelling with no space. Third, that a CALLed name is never typed. Fourth, that arguments appear typed in the subroutine signature.